The Konfiguration source no longer builds: the lines that format the firmware version text sit after the fault-query method instead of at the end of the version method. Without a building project, none of the new tests against the simulated unit can run. Restore it so it compiles and the version reads again.

The version method works out Hauptversion and Nebenversion, and falls back to zero for both when it cannot read them. Then its body stops. The next thing in the file is the doc comment and declaration of the fault method, the one that fills five slots and returns Result[SubId]. The statements that build the version string come after that method has closed, so they belong to no method. That is a structural break, not a logic error, and the compiler rejects the whole class. The fix is to move that block back to directly after the fallback and close the method there. I will not rewrite the formatting.

The text format stays as it is: Hauptversion, then Nebenversion / 10, then Nebenversion % 10, joined by dots. After a failed read both parts are zero, so the result is "0.0.0". The fault method keeps its body. Only what comes before and after it changes. Once this compiles, the Konfiguration tests should build. A useful extra test would pin the three-part version string against known parameter values, including the "0.0.0" fallback.